The pickup code uses vague local and parameter names that make it harder to read. Examples are a pickup package called `temp`, a collider held in `component`, and a boolean `toggle` that really means "deactivate". The weapon setup code has the same problem, with its pickup held in `wep`. These names should say what the values are, so readers can follow the code without tracing it back. Behaviour must stay exactly as it is.

In the else branch of the touch handling, a PickupPackage is built from the gameObject and its name. It is sent with SendMessage as "OnPickupEnter", and if the toucher is a player with a primary weapon and PickupOnTouch is set, it is passed to PicksUp.PickUp before Destroy. The variable holding it is called `temp`, which says nothing about its role as the message payload. I'll call it `pickupMessage`. In ColliderDeactivate, the parameter `toggle` is misleading: it isn't toggled, it's the flag that, when true, disables colliders. `deactivate` matches the method name and reads naturally in `enabled = !deactivate`. The loop's `component` is always a child's Collider, so `childCollider` is clearer. The empty null branch and the MuzzleLogic skip are left alone, because restructuring them is not this task.

All of these are locals or a private method's parameter, so no callers or SendMessage strings depend on them. The message name "OnPickupEnter" must stay unchanged. In WeaponAttuner, `wep` holds the WeaponPickup, so I'll rename it to `pickup` everywhere NameTextColor is set. There is no behaviour change, so a test only needs to confirm that touch pickup, the OnPickupEnter message and collider deactivation still work as before. Compiling cleanly is the main check.